DrataLio opens its connection dialog by reusing the price-checker kiosk's connection form. That form always shows and saves the kiosk's own settings, not DrataLio's. So a DrataLio admin sees the kiosk's server, database and credentials. Anything they save, such as switching to SQL login, lands in the kiosk's settings, and DrataLio's own Mode, Server and user name stay as they were. The shared dialog should show DrataLio's saved values when DrataLio opens it, and save changes back to DrataLio's settings. The kiosk opening the same form should keep working as it does now.

Today frmConn reads everything it displays from Properties.Settings.Default, which inside this class means the PriceChecker settings. When the mode is "LOCAL" it fills the server box, the database box (an empty name falls back to "DrataLio"), the SQL or Windows radio, and the credentials. When the user switches to SQL login, it refills the user name and password from those same settings. On save it writes Connection, Server, Database, Mode, ServerUserName and ServerPassword, then calls Save on that settings object. DrataLio's frmConnection is an empty subclass of frmConn, so it inherits all of this and ends up reading and writing the kiosk's settings. That explains why DrataLio's dialog shows the wrong values and never updates DrataLio's Mode.

What I need is a way for the subclass to say which settings object the dialog works against, with the kiosk's as the default. Both settings classes derive from System.Configuration.ApplicationSettingsBase. That base exposes a string indexer and Save, so I can hold a protected field of that type, initialised to Properties.Settings.Default. DrataLio's frmConnection then sets it to its own Properties.Settings.Default in its constructor. Every read becomes a cast like (string)Settings["Server"], every write goes through the indexer, and the final call becomes Settings.Save(). I considered passing the settings through a constructor parameter instead. That would mean changing how the kiosk and DrataLio construct the form, and the designer wants a parameterless constructor anyway. An interface wrapping the six values would also work, but it adds a type for no gain when the base class already gives name-based access.

The indexer gives up compile-time checking. It only works if DrataLio's settings define properties with exactly the names Connection, Server, Database, Mode, ServerUserName and ServerPassword, all of type string. A missing name fails at runtime rather than at build time, and a non-string type would break the cast. I need to confirm DrataLio's settings file has all six before relying on this.

Ordering is the other edge case. The subclass assigns the field after the base constructor has run. That is fine only if frmConn reads the settings in its Load handler, which is probably where the mode check lives, and not in its constructor. I should check that nothing in frmConn's constructor touches Settings, or DrataLio's dialog would briefly fill from the kiosk's values. SecureConfig.SaveConnectionString still runs before the settings are saved, so a failure there still stops the save. The connection-string store itself is the same for both callers.

Tests need adjusting too. An existing test opens the dialog and then asserts that PriceChecker's Settings.Default.Server was written. After this change that only holds for the kiosk's own form, so that test should construct frmConn directly rather than DrataLio's frmConnection.

The new test should go through DrataLio's real entry point, opening the dialog from frmMain after logging in as admin with DrataLio's Mode set to "WIN". It should pin down several things. The server and database boxes must show DrataLio's stored Server and Database. Local data must be checked and shared data not, with Windows checked and SQL not. Switching to SQL must fill the user name from DrataLio's ServerUserName, with only SQL now checked. After btnSave_Click, DrataLio's Mode must read "SQL" and the saved connection string must contain "User ID=" plus that user name. Together these prove both directions, reading and writing, go to DrataLio's settings.